When the 3D data export in the project command fails or throws partway through, the designer is left in a modified state. The forced export settings stay switched on, occurrence visibility is not put back, and data-modified notifications stay off. Whatever way the export ends, success, early failure or exception, the user's previous settings, visibility and notification state should be restored.

Export3DData saves the designer's ExportBundles, ExportCables, ExportWires, ExportControlPoints, ExportCS and related settings into locals and forces them all on. It then takes a visibility snapshot and runs the export loops, which hide and show occurrences. The restore steps come only after those loops: RestoreVisibilitySnapshot, setting designer.RaiseOnDataModified and BaseRenderable_New.RaiseOnDataModified back to true, and writing the saved settings back. Inside the loops there is at least one "return false", and every such early return, and any exception, skips all of that. The comment even says the values come back "once the export succeeds".

I'll wrap everything from the first export branch through the end of the export work in a try, and move the whole restore block into a finally. That covers early returns and exceptions with no need to copy the cleanup before each return. The return values stay as they are: false on the failure paths, true at the end. I'll update the comment to say the values come back once the export ends. A test should force a failing export and then check that the settings, visibility and both RaiseOnDataModified flags match what they were before.